This test fixture builds its launcher service provider by registering its own mocked factories for every per-branch service: backend, update, game, download management, bug report and site communication. The settings tests already do the same setup, so the two copies can drift. If a new branch-scoped factory is added, or the way fakes are made changes, this fixture could miss it and fail to resolve services, or test against a different setup. The fixture should use the same branch-service faking as the settings tests, and its test behaviour should stay the same.

The constructor creates the temp directory and writes a settings.json with schemaVersion 1 and gameExecutable "Game.exe". It then calls AddLauncherServices on a new ServiceCollection and runs a private generic Fake<TFactory, TService> helper six times. Each call builds a Mock of the factory and sets up the Create… method for any Branch to return a fresh Mock of the service. The mocked factory is then registered as a singleton. After that the provider is built with BuildLauncherServiceProvider. The problem is not a runtime bug. This logic repeats what SettingsTests offers through its static FakeBranchServices, which takes an IServiceCollection and returns it so calls can chain.

I will replace the whole block with one expression. The collection from AddLauncherServices(settingsFile) goes through SettingsTests.FakeBranchServices, and BuildLauncherServiceProvider is called on the result. I could instead move the Fake helper into a new shared test utility class. But a shared entry point already exists, and no other file needs to change, so calling it directly is the smallest step. The drawback is that this fixture now depends on another test class. That is fine inside one test project.

Once the helper and the six calls are gone, some usings are no longer needed: System.Linq.Expressions, the BugReportService and SiteCommunicationService namespaces from both Eft.Launcher.Services and PriteRix.Services. I will keep the remaining usings. Moq's It and Mock may still be used elsewhere in the file, and the other service namespaces may be too, so I will check for unused-import warnings after the edit. I also need to confirm that FakeBranchServices fakes the same six factories with the same "any Branch, new mock each call" behaviour. If it skips one, resolving that service would fail at runtime instead of at compile time. Dispose is unchanged. It still removes the uninstall registry key, disposes the provider and deletes the directory.

No new test is needed. The existing tests in this class should still build the provider and pass. If one starts failing to resolve a branch-scoped service, that points to a gap in the shared helper, not in this fixture.